I want xunit tests for the scenes the host drives, climber and flock among them. The climber tests need to read which side of each totem holds a block. That L, R or "." mapping sits inside the host's status line where tests can't reach it, so they would have to copy it. In the flock scene the agents should close on the target, face it and come to rest, but at the current spacing they probably don't settle reliably.

The climber status line builds its "blocks above" field with an inline lambda. A totem with no children gives ".". Otherwise the first child's local x decides the side: below zero is "L", anything else is "R". The new climber tests want that same answer for totems the host never lists, for example the third to eighth in the tower. I'll move the expression into a public static BlockSide(Transform) on Host and have the status line pass it to Select. The tests can then call the exact mapping the status text uses, not a copy that could drift. Moving it changes nothing in the status line, and the zero-children case stays the first check.

For flock, the host currently gives each agent neighborhood 2 and seperationDistance 2, with startMovingDistance 1.5. Separation reaches farther than the distance at which an agent stops heading for the target. So agents in the ring near the target probably keep pushing each other back outside it and never come to rest. I'll bring both to 1.5 to match startMovingDistance and leave speed alone. The tests should check that positions stay the same over 60 further frames after settling. They should check that every agent ends between 1.3 and 1.5 from the target and that one of them faces it. They should check that one agent placed inside the start distance stays put while neighbours still keep more than 1.4 apart.